ApplicationManager still carries its own hand-written lazy singleton: a static field and an Instance getter that creates a persistent GameObject. That duplicates what the project's other managers share. It should follow the common singleton pattern, while game-server coroutines keep running on its single instance.

Right now ApplicationManager keeps a private static instance. Its Instance property creates a GameObject named "ApplicationManager" the first time it is read, marks it DontDestroyOnLoad, and adds the component. The same pattern probably exists in SingletonBase<T>, so this copy is duplication. It could also drift from how the other singletons behave, for example if one is also placed in a scene. I'm switching the base class to SingletonBase<ApplicationManager> and deleting the local field and getter. Callers that use ApplicationManager.Instance to start server coroutines should then resolve to the inherited property without edits. The doc comment about running those coroutines moves onto the class summary.

I still need to check that SingletonBase creates its instance lazily and survives scene loads the same way. If it doesn't, coroutines started during boot could stop on a scene change. I also need to check whether it has Awake or OnDestroy logic that conflicts with anything in this class. IsJpApp and IsBooted stay static and are unaffected. A test should confirm that Instance returns one persistent object across scene loads and that a server coroutine started on it runs to completion.